Two timing and repeat problems spoil guided sessions. During a count, each multiple of five is announced several times, because the loop checks the clock many times within the same second. Also, a Repeat block is not found when its "<End>" line is the last item of the selected range, so running a selection that ends on "<End>" misbehaves. Each number should be spoken once, and such selections should repeat correctly.

In the counting code, both the backwards and forward loops recompute `secondsCounting` from `DateTime.Now` on every pass. They speak whenever the value is a multiple of 5. Nothing in the loop body waits for the next second, so while the clock stays on, say, 5, the check keeps passing and the number is queued again and again. Sleeping for a second would drift, and the awaited `Speak` call takes an unknown time. So I will remember the last number spoken in a local, `secondsSpoken`, and skip any value equal to it. It starts at -1, so the first 0 in the forward count is still spoken. Only one branch runs, so a single local declared before the `if` serves both. The test for `Count.E 10` should expect exactly "0", "5", "10".

`FindRepeatEnd` scans from `exerciseData.Int0 + 1` while `index < iStopIndex`. That is exclusive of the stop index, so when the user's selection ends on the "<End>" line, it is never checked. I will make the bound inclusive. Because the stop index may reach the last item, I will also bound the scan by `exerciseListView.Items.Count` to avoid indexing past the list. A test should open a file with a Repeat 2 block, select from the Repeat line through "<End>", and assert the run says "Repeating 2 times Again. Again." and does not go on to "After."